On the device model screen, clearing the model list's selection makes the picture load a path that ends in just ".jpg", which names no model. With nothing selected, the picture should be blank. The list should also show the known models from the data store.

In Liste_Degisti, selectedModel starts empty and is filled from the first six characters of the selected item only when there is one. The BitmapImage is built outside that check, so a cleared selection still asks for the model folder plus ".jpg". That resource probably does not exist, and the image is wrong or the load fails. I could guard by testing selectedModel for emptiness afterwards. It is simpler to set ImageDevice.Source to null first and build the bitmap only inside the existing null check. ChangeCheck and the boolSaveChangedModel logic still run either way.

In the constructor, lstModel also needs Data.modeller as its ItemsSource. I set it before SelectionChanged is subscribed and before the stored deviceModel is selected, so that selection can find its item. A test should check that clearing the selection leaves the image source null, and that choosing an entry loads that model's picture.